There is no test that checks which model name the client sends in each chat request. Adding one needs a throwaway local HTTP listener on a free loopback port, but the only code that finds a free port sits inside the service fixture's constructor. That logic should be reusable by other tests.

The ServiceFixture constructor finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint, and stopping the listener. It then uses that port to launch ChatService and build Url. I want a new test in the job tests that starts its own HttpListener to capture the outgoing request body. The test then checks that the "model" property is "recommended". That test needs the same free-port trick.

Copying the four lines into the test would duplicate them. Instead I'll move them into a public static FreePort method on the fixture. The constructor calls it, and the test calls ServiceFixture.FreePort() without needing a fixture instance. The constructor should behave the same as before. Stopping the listener before reuse still leaves a small window where another process could take the port, but that was already true before. The new test should pin the model name, and it should check that the "ok" content returned by the stub comes back from SpreadsheetSummary.